After the game restarts, a promo driver the player already owns cannot be equipped in the garage. The owned promo helmet is missing from the driver list, so it cannot be highlighted or equipped, even though it is in the save. On a fresh start, owned drivers do show and can be equipped. The garage should list owned promo drivers after a restart too, and equipping one should be saved as the selected driver.

At startup, Main waits for Config, loads the game's level, and only then calls PersistentData.instance.Load(). The garage screen builds its driver list in Start, which runs while the level loads. At that point the save has not been read, so the list probably treats promo drivers as unowned and leaves them out. A fresh start hides this, because the test marks drivers owned with SetDriverOwned after boot. A restart exposes it, because ownership then comes only from the save. The fix is to move Load() so it runs after Config is ready and before BeginAsyncLoad. Screens can then read both Config and the save in Start. Those waiting on the load, like Missions, still get Config, because Load follows WaitUntilInitialised. I would rather change the order than make the garage rebuild its list when the load finishes, since any other screen that reads the save in Start has the same problem. The class summary needs to describe the new order.

The current test only equips BoB on a fresh boot. I'll extend it: mark BoB and Knight owned and equip BoB. Then restart with Launch.Start on the same save folder, which means Boot has to return the folder from Launch.Start. After the restart, the test highlights Knight, taps the main button, and asserts that the saved selectedDriver is Knight. Before the reorder, that highlight should fail because Knight is not in the list.